The popup window rectangles in study3 are sized from Screen while the component is still being constructed. That is too early, and their sizes can come out wrong. Please size them once the component starts, and keep the documented behaviour that they do not follow later resolution changes.

Right now popWinRect1 and popupWinRect are field initializers that read Screen.width and Screen.height. Those run when the MonoBehaviour is constructed. Unity probably rejects Screen access from a constructor or field initializer, or at least cannot promise a meaningful screen size at that point. So the rects may get bogus dimensions or the engine may log an error. SubWindow2 has the same problem with its three rects and gets the same treatment.

I am declaring the fields without a value and building both Rects at the top of the empty Start. The proportions and offsets stay exactly as they are. I considered Awake, but Start is the natural place here, since it is already defined. I still need to check that no code reads the rects before Start runs. OnGUI should only fire afterwards, but anything that opens these windows from another object's Awake would see zero-sized rects. The summary comment should now say the sizing happens in Start, and it should keep saying that later resolution changes are not followed. A test should confirm the rects are non-zero and match the screen fractions after Start.